When parsing a map-server string of the form host:port, the code stores the position of the colon in a variable called `length`. That name misleads readers into thinking it holds a size rather than an index. The parsing should read clearly, and its behaviour must stay the same.

When `mapServer` is not blank, the code finds the first ':' with `IndexOf` and keeps the result in a local named `length`. It uses that value to take the host as the substring before the colon. It also uses it to pass the text after the colon to `InvariantCultureUtils.TryParseInt` for the port, then resolves the host with `Dns.GetOneHostAddress`. The value really is an index: -1 when there is no colon and 0 when the colon comes first. Calling it `length` invites a wrong reading of the `> 0` check and the `+ 1` offset.

I'll rename it to `colonIndex` in its declaration, the condition, and both `Substring` calls. I'm not restructuring the code, for example by splitting on ':' or taking the last colon. That would change behaviour for inputs with more than one colon. The variable is local, so nothing else needs to change. Host:port parsing should still behave the same for no colon, a leading colon, and a port that isn't numeric.